UI object animations misbehave. A scale animation does not settle back at the object's own scale. Finished steps never go away, so `hasActiveAnimations` stays true. After `removeAnimation()`, a new animation starts from stale state instead of from where the object stopped. All three should work properly.

`addScaleAnimation` calls `addAnimationStep` with null as the second scale argument. The scale step therefore has no reference to the object's current `localScale`, and nothing ties it back to that scale. Passing `this.transform.localScale` there, alongside the `scaleChange` the call already passes as the change value, should anchor it. In the update loop, each step advances its `currentTime`, but no step is ever dropped from `_animationSteps`. Steps that have run out linger, so the object always reports active animations. I'll add a `RemoveAll` after the loop for steps whose `currentTime >= duration`. Removing after the loop, not inside it, avoids changing the list while it is being walked.

`removeAnimation` clears the list but leaves `_animatinTime` (the name is unclear but stays) and the cached last step position, rotation, scale and color in place. A step added later would then chain from those old values. Resetting all of them makes a new step begin at the object's current state. The test should check four things: a scale-in starts near zero, it ends at `Vector3.one`, no animations remain active afterwards, and an offset step added after removal leaves `lx` unchanged at first, then moves it partway toward its target.